Waterfall request results show wrong response headers. The response status line ignores the request's real protocol version, status code and status text. A pre-built raw first header line runs straight into the next header because no line break follows it. Some protocol version values also map to the wrong version string or fall off the table. Response headers should show the actual status line, each line properly ended.

Today the response headers get their context from a `HeaderContext` built with `protocolVersion: 0`, `statusCode: 0` and `statusText: null`. Any generated status line therefore describes a blank response rather than the real one. The values are already available as `protocolVersion`, `returnCode` and `statusText`, so I pass those in. The version string comes from `HttpVersions`, indexed by the integer value of `HttpProtocolVersion`. The comment says the order must match the enum and that an index past the end throws IndexOutOfRangeException. With only four entries, the table probably does not line up with the enum's actual integer values. I expand it to seven entries so every value has a slot. Several slots repeat "HTTP/1.0", "HTTP/1.1" and "HTTP/2", which suggests some enum values are aliases. I still need to confirm each index against the enum itself rather than trust the list.

When the first header has an empty key, its value is a pre-built first line, and the code appends it without a terminator. Every other line ends with CRLF, so the raw line glues onto the next header. I append `CrLf` after it. Another builder handles the empty-key first line the same way, so it gets the same fix, and its comment now says the line is ended with CRLF. Tests should cover three things. First, a response status line carries the real version, code and text. Second, a raw first line is followed by CRLF before the next header. Third, every `HttpProtocolVersion` value maps to the expected string without throwing.